Catalog data written to Revit elements cannot be read back reliably. Different call sites build the extended-data store with different schema, vendor and field names, such as "test_TCAD_Schema", "catalog" and "Catalogs". What one place writes, another place fails to find. Every reader and writer should use one storage layout per catalog.

In this file, GetCatElmntFromRvtElmnt and the loop over selected elements each build an RvtExtDataStore. Both pass the catalog uid plus "test_TCAD_Schema", "Field 1", "Vendor Id" and public read/write access. Elsewhere IsRvtElmntContainCatElmnt uses "catalog"/"code"/"Notice", and the RVT extensions use "Catalogs"/"BIMCATApp"/"CatalogsData". These are probably test leftovers. They mean the same element is looked up under whichever schema each caller picked. The store should own its schema, vendor, field and access settings, so callers pass only the catalog uid.

I am dropping the extra arguments everywhere instead of aligning the literals. Aligning the strings would leave the mismatch free to come back. The constructor now owns the defaults. Elements already written under the old test schemas probably will not be found afterwards, which needs a look. A test should write data through one call site and read it through another, for example the RVT filter methods and IsRvtElmntContainCatElmnt. It should confirm that the same catalog entry comes back.